Parsing a client security credential string fails when the separators are mixed or repeated, or when the string is empty. For example, "3, 5" throws a FormatException instead of yielding two credentials. Both credential-parsing routines should accept such input, producing credentials for the real values and an empty result for an empty string, so users aren't blocked by harmless formatting.

Both parsing methods, the one building an ObservableCollection<CredentialTuple> and the one building a List<CredentialTuple>, split credString on space and comma. A plain Split keeps empty fields. So "3, 5" produces "3", "", "5", and an empty input produces a single empty string. The existing comment says UInt32.Parse then throws FormatException on that empty field. The entries get looked up in factorPairListIAEnabled or factorPairListIADisabled, depending on isIntelAuthEnabled.

The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to Split in both methods, so blank fields never reach the parse. I could instead trim the input or skip empty strings inside the loop. The split option handles leading, trailing and doubled separators in one place without touching the loop body. I'll also rewrite the comment so it no longer says empty fields throw. Non-numeric tokens will still fail to parse, and that is outside this fix. Tests should cover "3, 5", " 3 ,5 ", and "" on both methods. The empty case should give an empty collection, and the others should give the expected tuples.